On the menu items list, typing a search term filters the table. Changing the page or the page size then quietly drops the filter and shows the unfiltered menu again, so the user loses the search they just made. While a search term is in force, paging and page-size changes should keep showing search results. Clearing the term should bring back the normal paginated list.

Today `HandleSearchTextValue` calls `ClientMenuItemService.SearchMenu(textValue)` and replaces both `MenuItem` and `TotalItems` with the result. It never stores the term, and it leaves `Paginated` as it was. Both the page-change and page-size handlers recompute `Paginated.Skip` and `Take` and then always call `GetAllMenuPaginated(Paginated)`. The next pager event therefore overwrites the search rows with unfiltered data, and the existing comment describes exactly that. The fix is to remember the term in `TextValue` at the top of the search handler, before the null/whitespace check, so clearing the box resets it too. Each pager handler then picks `SearchMenu(TextValue)` when `TextValue` is non-blank and falls back to `GetAllMenuPaginated(Paginated)` otherwise.

I could push the term into `Paginated` instead, but the search call here takes only the string, so keeping a field is the smaller step. Its drawback is that `SearchMenu` receives no skip/take. A search page event probably returns the same full result set every time, and that needs a look. The companion pages make the same change, several of them trimming the stored term. Here I store it as given. A test should check that after a search, a page or page-size change still calls `SearchMenu` with that term, and that once the term is cleared, or set to whitespace, the pager goes back to `GetAllMenuPaginated`.